The public switch on DortaviaIO named flag1 gives no hint of what it controls. It decides whether exitFile and exitDir use the File/Directory static checks or FileInfo/DirectoryInfo. Anyone toggling it has to read the code first. Give it a name that says what it does.

DortaviaIO exposes a public static bool, flag1, which defaults to true. exitFile and exitDir branch on it. When it is true they use the static File/Directory checks, and exitDir returns Directory.Exists directly. When it is false they go through FileInfo/DirectoryInfo. The class summary already has to explain this, because the name says nothing on its own. I'm renaming it to useStaticFileChecks. That keeps the existing polarity, so true still means "use the static checks", and no caller has to invert its value. I'm updating both branches and the summary comment. Behaviour stays the same: the default remains true and the branches are untouched.

The field is public, so any outside code that sets or reads flag1 will stop compiling. I still need to search the project for those uses and update them. StringConcat has the same problem with flag3, which is a ToLower caching switch, so it gets renamed to cacheToLower in the same pass. There is nothing new to test beyond making sure the project compiles and existing file-existence checks behave as before.